The level editor tests claim to drive the editor "through its own controllers", but they call handler methods directly, such as OnEraseTapped, OnUndoTapped, OnLocalVariantTapped, OnRecipeAddUpdateTapped and the warning dialog's OnDoItTapped. As a result they never check that the built editor scene wires its buttons, toggles and list rows to those handlers. A button that does nothing would still pass. The tests should act as a user does: press named buttons, flip the variant toggles, tap browser rows and use the add button's pointer-down. They should also cover the delete, normalize and copy-fall-to-fill buttons and erasing a property.

Today the editor tests (E1–E7 and the history and variant cases) reach into LevelEditorUIController and its sub-controllers and call the tap handlers by hand. E3 calls Controls.OnEditTapped and then needs a PlayerLoop.RunFrame. E4 sets localVariant2Toggle.isOn and then also calls OnLocalVariantTapped itself. E7 starts play-testing with Board.PlayLevel. None of this proves the scene's UI reaches those methods. The only real wiring exercised is the browser's level-id input and the BackToEditorButton in the play-test scene.

The cause is on the building side as well. The start program that builds the editor scene attaches listeners only for a few things. The editor's panels, saves, play, history and tool buttons, the warning dialog's buttons, the world browser's add button and the variant toggles are probably unwired. So I need the builder to register OnClick for each named button: WorldBrowserButton, EditButton, QueueButton, RevertButton, SaveServerButton, EraseLocalButton, SaveLocalButton, PlayButton, UndoButton, RedoButton, and paint/erase/pick. The three variant toggles should go into a ToggleGroup so only one stays on, each passing itself to OnLocalVariantTapped. The dialog's CancelButton and DoItButton need the same treatment, as do the sub-panels' add, delete, normalize and copy buttons. I'll check each sub-controller's child names carefully, because their casing is inconsistent ("_addButton" versus "DeleteButton").

For the tests I'll reuse PuzzleScene.Press, which presses a named child button of a component. I won't add a separate editor-only helper. With real wiring, E4 no longer calls OnLocalVariantTapped after setting isOn, since the toggle's onValueChanged fires it. Calling it again would run the switch twice. The same holds in the unreadable-variant test, where flipping to variant 3 while dirty must open the warning dialog on its own. Confirm in the shared fixture should press DoItButton rather than call OnDoItTapped. The queue panel's add reacts to pointer-down rather than click, so the test invokes the EventTrigger's OnPointerDown on "_addButton" with a fresh PointerEventData. That means importing UnityEngine.EventSystems.

Browser rows are populated asynchronously, so a new TapLevelRow helper waits with GameRun.RunUntil. It waits until a LevelEditorLoadItem whose "_levelText" equals the id appears, then presses its "Button". If the row never shows, the assertion message names the missing level. This replaces the direct OnLevelItemTapped calls in E1 and the fallback test.

I'll also widen coverage now that buttons are reachable. In E2, after pressing eraseButton, touching (2,0) must clear the Trapped property. In E3, deleting the recipe item must empty the recipe data. Normalize followed by copy-fall-to-fill must leave fillProbability at 1 for the single tile attribute. Deleting that item must empty tileAttributes. Pressing the edit panel's CloseButton must deactivate it. Those asserts pin the behaviour behind each button, not just that a click does not throw.

One thing to watch: pressing a button through Press may not tick a frame the way the old explicit RunFrame did. If the Edit or Queue panel isn't found right after, I'll look at how Press advances the player loop. Elsewhere, the builder gains the gate's FavorHudButton wiring and a meta test for it, following the same idea.